The settings object's Activation and Deactivation setters should write the activation or deactivation object's own dictionary into /Activation and /Deactivation, with null still removing the entry. Today the accessors they use have unclear names that don't say which dictionary is written.

Today the Activation setter stores the value and writes mediaActivation?.BatchBuildMenu into cosDictionary under PdfNames.Activation. The Deactivation setter writes mediaDeactivation?.DisconnectSelection under PdfNames.Deactivation. Those names say nothing about activation. Elsewhere in the project the same names mean other things: BatchBuildMenu returns an /EF dictionary and DisconnectSelection sits on an embedded-file wrapper. So a reader can't tell that the COS dictionary of the activation or deactivation object is what lands in these keys. Which members those types really expose still needs a look.

I want to read the dictionary through accessors named for what they return: ActivationDictionary and DeactivationDictionary. I keep the null-conditional form, because assigning null to the key is what removes /Activation or /Deactivation, as the existing comment says for /Activation. Any other caller that reads the old accessors on these two types probably needs the same switch. A test should set Activation and Deactivation and check that the stored entries are the very dictionary instances of those objects. It should also check that setting null removes both keys.